The parametric custom thread shape view model for lathe threading cannot be built from its native model today, and it does not expose its editors. The name, groove style, major diameter, pitch and the rope, buttress, square and trapezoidal sub-shapes sit in private fields that nothing fills in or publishes, so the thread shape panel has nothing to bind to. The view model should be creatable from the native parametric shape, with each editor and sub-shape readable from the UI and torn down with the view model. Until then, users cannot edit parametric thread shapes.

The class today declares the backing fields (m_Name, m_DefineGrooveAs, m_MajorDiameter, m_Pitch, m_Rope, m_Buttress, m_Square, m_Trapezoidal) and a Destroy*Property method for each, plus destroyers for the EnumDefineGrooveAsCommand and PreviewCommand properties. It has no constructor that takes the native IToolpathLatheThreadCustomShapeParametric pointer, and no public getters for the editors. Nothing creates the fields, and the destroyers are probably never registered, so teardown would skip them even if the fields were set some other way. The nested EditableShapeStyleViewModel also has no constructor taking its native IEditableShapeStyle, so the groove-style editor cannot be made either.

I add an unsafe constructor that forwards the pointer to the base. The same pattern is going into the chain, rope and square view models at the same time, so this one should match them. Name, MajorDiameter and Pitch become plain EditableStringViewModel and EditableDoubleViewModel instances, the same way the chain and square models build their double and string editors. DefineGrooveAs and the four sub-shapes wrap the native sub-objects reached through pNativeModel, so each one sits over the right native model. The two commands get no callbacks here, because the host answers them. I only register their destroyers, and a comment says so, so nobody later mistakes the missing handler for a bug. The nested style editor gets a constructor that passes the pointer straight to its base. Its real setup lives in the base classes, which gain matching constructors for the standard and recent value observers and the assign-value command.

For the public surface I use read-only, expression-bodied getters rather than settable properties with change notification. The view model owns these objects for its whole life, and the destroyers already handle replacing and disposing them. A public setter would invite a second owner and a double dispose. The sibling files expose their editors the same way (Pitch, ChainName, Width, Height, TopRadius), so bindings stay uniform across the thread shape models.

Registration order matters for teardown. I register the command destroyers first, then the properties in declaration order. That keeps the groove-style editor and sub-shapes alive until the commands tied to them are gone. Each destroyer sets m_InPropertyDestroyer and disposes the previous value. The sibling destroyers say they clear the field and notify before disposing, and this file's destroyers probably follow the same order, though that still needs a check. If they do, a binding that reads a getter after teardown sees null, not a disposed editor, and the getters must not assume non-null once disposal has started.

Other pieces have to arrive together for this to compile and run. The rope, buttress, square and trapezoidal view models need their own pointer constructors, and the rope and square ones are visibly getting them. The editable value base classes need constructors that accept the shape-style native pointer. NativeObjectHandle needs a constructor from the model proxy, plus a release that clears its pointer so a second release does nothing. I should confirm that the buttress and trapezoidal constructors exist with the signatures I call.

A test should build the view model over a native parametric shape. It should check that every public getter is non-null and that each sub-shape view model wraps the matching native sub-object. It should also dispose the view model and verify three things: each registered destroyer ran once, each editor was disposed exactly once, and the getters return null afterward if the destroyers clear their fields. A second dispose should be harmless.